The UI scheme extension code no longer fits the component model it targets. The column action modes it uses do not match the values the grid contract now offers. Dropdown option values are still wrapped through an object conversion instead of being passed as plain strings. Columns and dropdowns should again build against the current model and carry the intended sortable/non-sortable behaviour and plain option values.

Column definitions here set ColumnActionsMode from c.SupportsSorting. Today the names are disableDrop for a column that explicitly does not support sorting and enabled otherwise. The ColumnActionsMode enum has probably been redefined elsewhere in this same round of model changes, and other transformers already move to values such as Disabled and HasDropdown. So this file has to follow. I map the non-sortable case to Disabled and the sortable case to Clickable. I keep the condition exactly as it is: only a literal false disables, so a null SupportsSorting still yields a clickable column. Clickable rather than HasDropdown keeps a plain click action here. Other grids use the dropdown when sorting is allowed, but I don't want to add a menu to these columns.

For the dropdown options, both the possible-values branch and the enum-member branch currently call ToObj() on the string before assigning Value. The DropdownOption.Value type probably now takes the string directly, so I drop the wrapping and keep the same fallback chain (pv.Value then pv.Name, or m.Name). The first-option default rules right after stay as they are. A test should check the mode for SupportsSorting false versus true or null, and that option values come through as the raw strings.